When the bag is not full and a story-changed notification triggers a fight, the fight request goes out without the difficulty the player chose. The server then can't tell which difficulty to use. The fight request should carry the player's selected search difficulty.

When NOTIFICATION_STORY_CHANGED arrives, the handler checks myInfo.isNotFull. If the bag is full, it opens the OptionDialogMediator bag popup. Otherwise it builds a Message(6, 3), writes only clickid as a short, and hands the message to PROXY_SocketProxy. The comment even records that the request is sent without a difficulty byte. The selected difficulty lives in gameStatus.searchlevel, but it never reaches the server, so the fight probably runs at a default level.

The fix is to write gameStatus.searchlevel as a byte right after the short, so the payload becomes the short id followed by the byte level. I'll also update the comment to match. The order matters, since the server presumably reads these fields in sequence. I should check whether the "but_fight" path from the bag popup builds the same message elsewhere and also needs the byte. I also need to confirm that searchlevel fits in a byte. A test should capture the outgoing Message(6, 3) and check that it holds clickid followed by the search level.